The main window code is hard to follow. The cached options control sits in a field with a vague name. A local variable for the result builder is called "guider". A tag assignment has a pointless cast. The two token lookups pass raw GUID strings straight into the service call, with nothing saying which is which. I want this tidied so the names say what things are and the two identifiers are defined once under meaningful names. Behaviour must stay exactly the same: the same tokens fetched, the same options caching, the same result-builder reinitialisation.

Today MainWindow keeps the options control it has already built in a field called ctrlInst. The options button handler reuses it when it is set, creates a new OptionsCtrl otherwise, and stores it back after the dialog closes. When the options are applied, the handler casts the first child of grid_OuterContent to ScraperResultBuilder into a local named guider. It then sets OutputDirectoryPath and calls Initialize with the proxy, thread and interval settings plus TokensProducts. Elsewhere, ctrlTokenLogin.Tag gets the first child explicitly cast to ResultsTabs. Tag is an object, so the cast adds nothing once the type check has passed. The token fetch calls proxy.GetTokens twice with GUID literals inline, one for categories and one for products.

None of this is broken. The problem is readability. "ctrlInst" and "guider" describe neither role, and the inline GUIDs are magic strings whose only label is the variable they get assigned to. I rename the field to ctrlOptions and update every place it is read or written: the null check, the reuse branch, and the store after the dialog. I rename the local to resultBuilder. I drop the cast on the Tag assignment, since the GetType check before it already guards the branch. I move the two GUIDs into named members, _identifier_TokensCategories and _identifier_TokensProducts. I considered a settings file or an enum, but for two fixed values used in one method that is more machinery than the gain justifies. Private members right in the class keep the values next to their only use.

The one real risk is the identifier move. If either member is missing, or its value differs even by a character from the literal it replaces, the build fails or GetTokens gets a different identifier. In the second case the result check would probably go false and token loading would fail. So I need to confirm both members are declared in this class with exactly the current literal values. They should probably be readonly or const so nothing can reassign them. I also need to check that nothing else in the project refers to ctrlInst, though as a private field it most likely does not.

For testing, behaviour should be identical. A check should pin down that each identifier member equals the literal it replaces. Beyond that, I would confirm by hand three things. Opening options twice reuses the same control instance. Applying options while a ScraperResultBuilder is showing still reinitialises it with the new settings. Token login still gets the ResultsTabs instance as its Tag when one is displayed, and null otherwise.